The home screen has no way to get to the developer settings page, so testers and developers have to reach it some other way. Add an entry point from the home view model that opens that page, the way free play and upcoming matches are opened. Separately, when the upcoming-match countdown reaches zero, the timer callback blocks while it fetches the next match date. This can freeze the UI thread. The refresh should run without blocking, so the screen stays responsive during the fetch.

The view model wires commands in its constructor: logout, login, show upcoming matches and so on. Each command is exposed through an ICommand property whose setter raises PropertyChanged, and each handler calls Messages.RequestPageSend with a page type inside a try/catch that goes to ExceptionHandler.HandleException. To reach the developer settings page I will follow the same pattern. That means a DeveloperSettingsCommand property with a backing field and a change notification, a DeveloperSettings handler that requests DeveloperSettingsPage, and construction in the constructor next to the others. The page type has to exist elsewhere in the project, and a button on the home page probably still needs binding to the command.

The second problem is in UpdateUpcomingMatchProperties, which runs on every timer tick. Once upcomingMatchDate is at or before DateTime.Now, it calls Match.GetUpcomingMatchDate(true).Result. That blocks the timer callback, probably on the UI thread, until the network call returns. Errors then come wrapped in an AggregateException. LoginFinished already awaits the same call, so I will make the method async void and await the call. The timer callback itself returns bool, so it cannot await, and async void is the simplest fit. The existing try/catch inside the method still catches any exception from the await, now unwrapped, because it is the body of the async void method.

One edge case: while the fetch is pending, later ticks still see an expired date and can start more fetches. The old blocking version did not overlap this way. A test should check that an expired date triggers the fetch, that the placeholder logic for a null date is unchanged, and that a failing fetch reaches ExceptionHandler.HandleException without crashing. For the command, a test should check that executing it requests DeveloperSettingsPage.